DebugQueue is not reliable when used from several threads. Two threads asking for the singleton at the same moment can each get a different instance. A listener that unsubscribes just as an entry is dispatched can make the background thread crash. Both should behave predictably under concurrency.

The Instance getter checks _instance for null and then assigns a new DebugQueue. Two threads can both see null and both assign, so callers end up holding different queues, and entries added to one are lost to listeners on the other. I'll keep the cheap null check and replace the plain assignment with Interlocked.CompareExchange against null, then return _instance. Whichever instance lands first wins, and the loser is simply discarded. That avoids adding a lock object or changing to Lazy. It assumes the DebugQueue constructor has no side effects that matter if an extra instance is created and dropped, which I should confirm.

In Add, the thread lambda reads DebugAddedEvent twice, once in the null test and once to invoke it. If the last subscriber detaches between those reads, the invoke throws a NullReferenceException on that thread. I'll copy the delegate into a local once and invoke the copy. A listener removed after that read still gets the entry, and I'll note that in the comment. A test should hammer Instance from parallel threads and assert a single reference, and should subscribe and unsubscribe repeatedly while adding entries without any exception.